The channel control has three related problems. First, opening a document marks it dirty even though the user has changed nothing, because loading a channel's intensity is treated as an edit. Second, typing a value such as "45.6" into the intensity box gets rewritten at once to a rounded whole percent, so the user's text jumps under them while they type. Third, in display-only mode, a channel whose include box is checked becomes editable again, so the slider, label, name and other-config button stop being read-only. All three should behave as expected.

Today DisplaySlider assigns trackBarIntensity.Value and the label text straight from ChannelAttribute.Intensity divided by 1000. Assigning the slider's Value raises ValueChanged, so Slider_ValueChanged runs. That handler writes a rounded percent back into Intensity, rewrites the label text, and sets mainDocument.Dirty to true. The existing comment already admits that loading marks the document dirty. It also means loading overwrites any fractional thousandths stored in Intensity: 45678 comes back as 45000. That is a real change to the data, not just a cosmetic dirty flag.

The same loop hurts typing. LabelIntensity_TextChanged parses the text and sets trackBarIntensity.Value. The slider handler then replaces the label text with the rounded value, which fights the user mid-edit.

I want to tell a programmatic update apart from a user one. Unhooking and rehooking the event handler would work, but two boolean guard fields are simpler and read clearly at the call sites. The first is updatingFromModel, set around the assignments in DisplaySlider. When it is set, the slider handler returns early: no write to Intensity, no label rewrite, no dirty flag. The second is updatingFromLabel, set around the Value assignment in the text handler. In that case the handler still stores the rounded intensity and still marks the document dirty, because the user really edited something. It just skips overwriting the label text. One known limit stays: a typed fraction is still stored rounded to a whole percent. The stored value and the visible text can differ until the next reload. I will keep the comment about rounding so that is clear.

The guards are set and cleared plainly, not in try/finally. If a setter threw, a flag could stay set. Slider Value assignment clamps rather than throws, so I accept that risk. The label text is range-checked to 0 through 100 before the assignment, but it still needs to parse. Convert.ToDouble on bad text is a pre-existing concern upstream of my flag and is not touched here.

For display-only mode, the comment near checkBoxInclude.IsChecked notes that setting IsChecked fires Checked or Unchecked, overriding what DisplaySlider set. CheckBoxInclude_Checked currently hard-enables everything. I will make it honour displayOnly the same way DisplaySlider does. That means buttonOtherConfig and the trackbar get IsEnabled set to !displayOnly, and the label and name get IsReadOnly set to displayOnly. Include is still written true. The Unchecked path disables things, so it needs no change. I will refresh the comments near DisplaySlider, the slider handler, the IsChecked assignment and the text handler so they match the new behaviour.

Tests should pin four things down. Constructing or loading a control leaves Dirty false and keeps a fractional Intensity such as 45678 intact. Typing "45.6" keeps the label text as typed, stores 46000 and sets Dirty. Dragging the slider updates both the label and Intensity. A display-only control with Include true still has a disabled slider and button, and a read-only label and name.